The quantity formatter crashes when it has no value to show, for example before a quantity is loaded or when a field is empty. Instead it should show nothing. A test should prove this so that a blank quantity can never take a screen down again.

QuFormatter.Convert formats a double or decimal with the dossier's decimal format. Any other value falls through to `return value.ToString()`. A null binding value therefore goes past the numeric checks and dereferences null, which throws a NullReferenceException from inside a converter. On a bound page that probably breaks the whole view. The fix is to return null for a null value by using `value?.ToString()`. I am not mapping null to an empty string, because returning null keeps "no value" distinct and lets the binding decide how to show it.

The test lives with the other formatter and binder tests. It builds a MyAppContext and calls SetUser with a SessionInfo and a DossierInfo that has DecimalesQu = 2, so the decimals branch is set up. It then asserts that Convert(null, typeof(string), null, InvariantCulture) returns null. I need the web models' namespace imported for SessionInfo.